In the spatial data viewer, turning the map title or the legend on does not refit the map to the space that is left. When the title is shown, the raster and vectors can overlap it. When the legend is toggled back on, it is not drawn at once beside the map. The map should refit immediately whenever the title or legend is shown or hidden.

Today the handlers for showing the map title and the legend only flip the Checked state and the ShowMapTitle or ShowLegend flag, then call PictureBox1.Refresh(). The title-editing dialog handler does the same. The zoom parameters, such as AvailableHeight and the legend bounds, are not recomputed, so the paint uses the previous fit. The raster's Target_Rect can then reach below the title area or past LegendMinX until something else triggers a refit. My fix is to call checkFreeZoomParams and CalculateFreeZoomHistory before the Refresh in all three handlers. Those are probably the existing routines for fitting the view, which is better than adding special offsets in the paint code.

The tests should check three things. After showing a titled map, the header cells still read as before and the raster bottom stays within AvailableHeight (I allow a one-pixel tolerance for rounding). After hiding and then reshowing the legend, LegendMinX equals PictureBox1.Width minus LegendWidth and the raster's right edge stays at or left of it. The header cells should also be unchanged after each toggle.